Assigning an entity key property its current value, for example setting pa_benchmarkdata_id, pa_colorschema_id or pa_dashboardcontent_id to the number it already holds, still goes through the whole change notification sequence. The entity gets reported as changing and changed even though nothing differs. That is noise for the object context and for anyone listening to the partial change hooks, and for key properties it can cause trouble when code re-assigns an identical key on an attached entity. Assigning the existing value should be a quiet no-op, and the same should hold across the business entity classes.

Right now each of these key setters does the same thing on every assignment. It calls the generated Onxxx_idChanging partial hook and ReportPropertyChanging with the property name. It then stores the value through StructuralObject.SetValidValue, calls ReportPropertyChanged, and finally calls the Onxxx_idChanged hook. Nothing compares the incoming value with the backing field, so assigning the same id is indistinguishable from a real change. On an EntityObject, reporting a change to a key property is probably what causes problems for entities that are already attached, even when the number is identical.

The fix I want is a guard. If the backing field (_pa_benchmarkdata_id, _pa_colorschema_id, _pa_dashboardcontent_id) already equals the value, the setter does nothing. Otherwise the existing sequence runs unchanged. The partial hooks and the property-changing notifications sit inside the guard too, so none of them fire for a same-value assignment. The fields are System.Int32, so a plain != comparison is exact and I don't need to think about nulls or reference equality. I'd rather guard inside the setter than have callers check first, because there are many call sites and the entity is the one place that knows the current value. I'm not touching SetValidValue, since for an int it just passes the value through.

The same pattern repeats across many entity classes in the namespace: c_project_id, ad_client_id, ad_role_id, c_tax_id, c_cash_id, m_inoutline_id, c_invoice_id, r_request_id, ad_table_id, ad_field_id and m_production_id. None of those setters call partial hooks; they only report the change. I'll apply the same guard to each id setter and keep each file's existing brace style. Other entity files probably need the same check, and I still have to go through them.

A test should cover two cases. Assigning an id its current value must raise neither PropertyChanging nor PropertyChanged and must not invoke the partial Changing or Changed hooks. Assigning a different value must still raise both events in order and update the field. A default-constructed entity also needs a check: its field is 0, so setting 0 is now silent.